When spots in an album walk are dragged or resized while a delayed story save is running, edits can be lost or the save can fail. The timer-driven save reads the pending center and radius changes on a timer thread while the UI thread keeps adding to them, and it empties both collections only after the file has been written. Any edit recorded during the save is wiped without being saved, and changing the collections during enumeration can throw. Every edit should end up in some save, and saving should not race with ongoing edits.

Right now each center move is recorded in `_centerChanges` and each resize in `_radiusChanges`. A repeated change to the same spot is merged into one entry that keeps the first old value, takes the newest new value, and gets a fresh timestamp. Then `RestartSaveStoryTimer` is called. When the timer fires, `_awStorySaveDelay_Elapsed` returns early if both dictionaries are empty. Otherwise it builds two ordered sequences, walks them with two enumerators to produce undo steps, calls `SaveStory` on the tap file, updates the file time and hash, and at the end clears both dictionaries.

There are two problems, both caused by the elapsed handler running on a timer thread while the record methods run elsewhere. First, `centers` and `radii` are lazy LINQ queries over the live dictionaries. Any write to a dictionary while the enumerators are open can throw, or give a sequence that is inconsistent. Second, the clear at the end of the handler drops everything in the dictionaries, including entries that arrived after enumeration began. Those edits never get written, and the restarted timer will find nothing to do. Nothing guards the dictionaries, so the read-modify-write in the record methods can also interleave with the save.

My fix is one private lock object shared by both dictionaries. The record methods do their lookup and update under it. In the handler, the emptiness check, a materialized snapshot with `ToList()`, and clearing both dictionaries all happen in one locked block. After that, the slow work runs outside the lock: walking the lists, building undo steps, the file save, and the hash update. A drag keeps firing center changes, so it must not block on file I/O. I considered holding the lock for the whole save or wrapping the dictionaries in concurrent collections. The second still allows losing edits in the gap between snapshot and clear. One lock also keeps center and radius in the same batch, so the interleaving by timestamp stays correct. `RestartSaveStoryTimer` stays outside the lock, as it is now.

Moving the clear has a cost. If the save throws, the batch is gone, where before the entries would have survived for another try. That seems acceptable, since keeping them would mean merging the failed batch back into newer entries and getting the merge semantics right. Another edge case: a spot edited during a save starts a new entry whose old value is the value at that moment. Its earlier history is already in the first batch, so undo stays consistent. The early return inside the lock also releases it.

The early-exit comment and the ordering comment move into the lock block. The "dropped only after the save" comment goes away, replaced by one noting that edits after the snapshot start the next batch. The enumeration code can stay as it is, because `GetEnumerator` on a `List` gives a compatible enumerator. `System.Linq` must already be imported for `ToList`, which it probably is given the existing `Select`. I should check whether anything else reads the dictionaries and would need the lock too.

A test should record changes, trigger the elapsed handler, and record another change partway through the save. A fake tap file that blocks in `SaveStory` can do this. The later change must still be pending afterward and must be saved by the next timer tick. A second test should confirm that merging of repeated moves, A→B then B→C stored as A→C, still works. A stress test with edits running in parallel with saves should see no exceptions.